The pickup-word reward of ten gems per letter is written out as a bare literal in more than one place. It appears in the amount shown in the pickup word panel when it opens, in the gems actually granted when a word completes, and in the basic pickup word display. If someone tunes the value in one place and misses another, players see one reward and get a different one. I want a single authoritative per-letter value that every pickup-word screen reads. Nothing should change for players today: a five-letter word still shows and pays 50.

Right now `UIPickupWordProcessor` computes the reward twice with the same literal. In `Initialize` it sets `RewardAmtText.text` to `currPickupWord.Length * 10`. When the word is completed, it computes `GemsRewardAmt` as `currPickupWord.Length * 10`. The comments next to both tie them together ("Same ten-per-letter rule as the amount shown in Initialize"), but nothing in the code enforces that. `UIPickupWordProcessorBasic` repeats the same `* 10` for its optional `RewardAmtText`. That is three copies of a game-balance number living in UI classes.

I'll put the value on `GameManager` as a public constant, `GameManager.PickupLetterValue`, and reference it from all three sites. `GameManager` already hands out the current pickup word through `GetCurrentPickupWord`, so it is a natural owner for the rule. Making it a constant rather than a serialized field on the singleton keeps behaviour identical. It also lets the UI read it without going through `VELTEREL_WB_Singleton<GameManager>.Instance`. I'd rather not add a helper like "reward for word" yet. Displayed and granted amounts are both just length times value, and a named constant is the smallest thing that removes the drift risk. The same treatment fits the continue menu's hard-coded 5-second countdown, which I'll also move to `GameManager` as `ContinueGameTimeout`, used for the fill divisor, the tween start value and the tween duration. While I'm in these files I'll drop the redundant `(float)` cast on the divisor in the fill-percent expressions. The numerator is already a float, so the division stays floating-point and the fill values don't change. I'll also do some local renames in `UIObjective`, `UIPlayMeter` and `UIGameOver` with no behaviour change.

For edge cases, an empty word gives a reward of 0 either way. The fill divisions keep their current behaviour when `currPickupWord.Length` is 0, since float division by zero yields infinity or NaN rather than throwing. That is no different from today. The constant must be an int so `GemsRewardAmt` stays an int, and it must equal 10.

A test should pin down that, for a word of a given length, the text shown in `Initialize` and the amount passed on completion are equal and both equal length times `PickupLetterValue`. With the value at 10, a five-letter word should give 50. The basic processor's text should match too. For the continue menu, the fill should start at 1 and reach 0 when the tween completes and `OnSkip` fires.